When you enter a resource dungeon stage from the town's ResourceTask screen, the screen stays open. It should close along with the other town screens once the PVE scene loads. The test also needs to enter through the real Enter button, not by firing the event directly.

The town scene's UnRegisterRes closes several screens that are opened from the function menu: the activity list, MyGuild, and the stage entry via SinglePVEEnterFrame.UnRegister. ResourceTask is not among them. It is also opened from the town, so when the player starts a resource stage and the scene switches to PVE, that frame probably lingers. I'll add an UnRegisterFrame("ResourceTask", false) call after the SinglePVEEnterFrame.UnRegister one. This matches how the other town screens are closed rather than destroyed. I'll also extend the doc comment to name the resource dungeons.

The existing test sends "ResourceTask_EnterMap" with "15021" straight to guiMgr. That skips the button the player actually uses. I'll change it to click Button_Enter on the first CopyItem(Clone) under Trans_Move and still wait for message 4/88. Then I'll push a 4/131 StartResponse with map_id 9154 and run until sceneMgr.State is PveSceneState. The test should then pin down that "UI Root/ResourceTask" can no longer be found.